In Mob, the block that spawns a route's effect declares a local named `transform`. That name hides the inherited MonoBehaviour `transform` property, which causes compiler warnings and makes the code confusing to read. The code should compile cleanly and read clearly while behaving exactly as before.

When `nextRoute._effect` is set, the code spawns the effect from the "MobEffect" pool. It then takes the spawned object's Transform into a local called `transform`, parents it to `curTransform`, and copies localPosition, localRotation and localScale from the prefab's transform. That local shadows `Component.transform`. Inside this block, any reader or later edit that means the mob's own transform would quietly get the effect's instead. The compiler also warns about it.

I'll rename the local to `effectTransform` so it sits alongside `prefabTransform`, and leave the logic alone. I'm not switching to `effect.transform` inline: one cached local is tidier and avoids repeated property lookups. The behaviour should be identical, so a test only needs to check that a spawned effect still ends up parented to `curTransform` with the prefab's local values. As part of the same warning cleanup, a redundant `(Transform)` cast on a pool `Spawn` call is also being dropped elsewhere. Other shadowed names in this file probably deserve the same check.